The map docking view treats survey grid and corridor mission items as the bare numbers 50000 and 50001. It uses them both when the map context menu creates these items and when it draws their markers. The same values are spelled differently elsewhere in the codebase: as plain numbers, as hex, or as other literals such as VTOL transition states and tools modes. Readers can't tell what these numbers mean, and if one place drifts from the rest, the mismatch is silent. Every such command ID should be written by its MAVLink name, and behaviour should stay exactly the same.

The map dock currently hooks the survey grid and corridor context menu items to MainView.Mission.AddWP with NewItem(50000, _menuPoint) and NewItem(50001, _menuPoint). The marker-drawing switch then branches on case 50000 and case 50001. Its neighbouring cases already use (ushort)MAVLink.MAV_CMD.DO_SET_ROI_LOCATION, and the fence menu uses (ushort)MAVLink.MAV_CMD.FENCE_POLYGON_VERTEX_INCLUSION. So this file mixes named and magic command IDs, and the panel that edits these items writes the same commands as 0xC350 and 0xC351. Nothing is broken. The problem is that the coupling between the creator and the renderer is invisible.

I'll replace the literals with (ushort)MAVLink.MAV_CMD.SURVEY_GRID_PATTERN and CORRIDOR_GRID_PATTERN, in the style of the surrounding cases. This depends on those enum members existing with exactly the values 50000 and 50001, which I need to confirm in the MAVLink definitions before relying on them. If the values differ, saved missions and the SurveyMissionItem/CorridorMissionItem dispatch would break silently. I don't want to add local constants, because the enum is already the convention here. The same cleanup has to go everywhere these IDs and related literals appear, so no spelling of the old numbers is left behind: the mission-item property controls, the waypoint-validity check, the docked editor's hex cases, the VTOL transition values 3/4 (which become MAV_VTOL_STATE.MC/FW), and the PX4 firmware type.

A test should create a survey grid and a corridor from the context menu. It should check that the stored command ID is still 50000/50001. It should also check that the footprint polygons and the corridor marker still render. In the switch, the cast values must stay distinct from every other case, or the compiler will reject duplicate labels.